The screen tests for the admin tool drive forms through UI helper classes called G4Ui, G4bUi and G8Ui. Those names say nothing about what each helper is for, so readers and new contributors have to dig into the helpers to know which one to use for opening list screens, finding controls or answering file dialogs. Rename the helpers to names that describe their area, such as campaign management, list screens and data exchange. Update every screen test to use the new names without changing what any test checks.

Today each test reaches for one of three opaque helpers. G4bUi opens list-style screens and offers Rows and Choose. G4Ui offers Find, Click and Requests, and in some tests Open. G8Ui handles AnswerFileDialog, Click and Find for the import screens. Nothing in those names tells a reader which helper fits which job. That is why the profile value import test mixes all three without any clear reason. I want descriptive names: ListScreenUi in place of G4bUi, CampaignManagementUi in place of G4Ui, and DataExchangeUi in place of G8Ui.

I could merge everything into one helper instead. But the three carry distinct responsibilities, and merging would be a larger refactor with more risk than a rename. A pure rename keeps every call signature and behavior the same. Because of that, the tests should pass exactly as before, with the same assertions on the btnGenerate enabled state, the "OK" import status, and the ItemValueVO OwnerId.

The helper class definitions have to be renamed. Every call site also has to change, including the cycle plan tests, the call report export test and the DataExchange import tests. A call site that is missed will simply fail to compile, which is a useful check. I still need to search for the old names in comments, reflection or string references, because the compiler won't flag those. After the rename, the existing screen tests are the regression check. They should run green with no changes to their expectations.